The data-access classes, including the POCT error master lookups, reach the database through My.Application, which ties them to the WinForms application object. I want them to use a shared database accessor so they work wherever that connection is set up, not only inside the application.

Today MstPoctErrorDao reads MST_POCT_ERROR through My.Application.DB.GetDataTable in two places. One is the query ordered by ERROR_ID that feeds SetDataTable. The other builds sMasterErrorList from a plain SELECT *. Every other DAO does the same, including the ExecuteSQL calls in the report DAOs. Because of that, none of them can run without the application framework. The fix is to call an unqualified DB instead. It is probably exposed by BaseDao or a shared module, but I still need to check how the name resolves for classes like MstPoctErrorDao and DataOrderDao whose inheritance I haven't confirmed.

I am only swapping the receiver. The SQL text, ordering and result handling stay as they are, including places that call GetDataTable twice with the same query. Every DAO has to change together, or some would still depend on My.Application. A test should confirm that, when running in the app, DB points to the same connection as before. It should also confirm that the error list and the master dictionary hold the same rows after the change.